The rock behaviour class is hard to read because its locals carry opaque or misleading names. There are temporaries like mxStar, mxStar1, mxStar2 and myTransStar for position copies. A collider is called colLayer even though it is a collider and not a layer. A constant is held in zDep, and SpawnDestroy keeps a throwaway mx variable. I want these methods cleaned up so each one reads plainly and uses consistent names, with no change at all to how the rock moves, reacts to the player or earthquakes, damages enemies, or is destroyed. The point is to make later maintenance of this gameplay code less error-prone.

In the update path, the rock copies myTrans.position into a temporary, changes one axis, and assigns the temporary back. It does this three times. The first time moves x leftward by currentTileSpeed plus force minus forzaProiettileX. The second, in the rientra branch, uses currentTileSpeed minus force. The third moves y when si_muove_y is set. Each copy has its own name, mxStar, mxStar1 and mxStar2, but none of them means anything. The suffixes exist only to keep the names apart, which is unnecessary. The two x copies sit in an if/else-if pair, and the y copy is in a separate if block, so each lives in its own scope.

C# lets a local be declared again in a sibling block, so I can call all three pos. The same goes for xPos in the rientra branch: its sibling branch already has an xPos, but the two blocks don't nest, so the name doesn't clash. yPos stays as it is. The decay of forzaProiettileX by 0.95 and of forzaProiettileY by 0.9 stays exactly where it is, and the comments about those rates stay with it.

HitByTerremoto puts 2 in an int called zDep and then writes it into a Vector3 named myTransStar. I can drop zDep and assign pos.z = 2 directly, because the int-to-float conversion is implicit and gives the same value. The player branch of the trigger handler already uses this pattern with a variable named pos1. Renaming that to pos makes the two z-push sites look the same.

In OnCollisionEnter, colLayer is a Collider taken from colission.collider, so col is the honest name. The trigger handler already calls its collider col, so this also keeps things consistent. I need to make sure col doesn't shadow a parameter or field in that method. The parameter is colission, whose spelling I leave alone because renaming a Unity message parameter is outside this task, so col is free there. The lookup chain stays as it is: Element3DColliderCheck, then Element3DColliderCheckT2 with isHitByRock, then Element3DColliderCheckT4 gated on canBeHittenByFire. Only the receiver name changes. SpawnDestroy declares mx, assigns this.gameObject to it, and passes it to Spawner.Destroy. I pass this.gameObject directly instead.

I'm deliberately not pulling the repeated copy-modify-assign into a helper or extension method. That would be a structural change going beyond naming. Keeping the inline form also makes it obvious that every assignment still writes the whole position back. I also don't touch field names like forzaProiettileX or si_muove_y, since other scripts or serialized scene data may refer to them. Locals are private to their methods, so renaming them can't affect anything outside this class.

Because behaviour must stay identical, a test should check movement values before and after the cleanup. The rolling branch should give x equal to the old x minus (tileSpeed + force − forzaProiettileX) × deltaTime. The rientra branch should use (tileSpeed − force). The y step should use forceY + forzaProiettileY. HitByTerremoto and a player trigger should set z to exactly 2. An enemy collision should still reach KilledBySword on whichever collider script is present. SpawnDestroy should still hand the rock's own GameObject to Spawner.Destroy.